When the server monitor sends a kick, promote or demote for a player identified by Selrovel ID, and that player has already left the game (the monitor's player list is a little behind), the dedicated server's handling of the message fails. After that the link between the monitor and the server stops working, and later commands from the monitor, such as changing max players, are never applied. A command aimed at a player who is gone should simply do nothing, and the link should keep processing whatever the monitor sends next.

In the bridge, the kick/promote/demote case calls GetPlayerNameFromParameters. When the parameters carry "selrovelid", that method looks the player up with FirstOrDefault over g.GameState.Players.Values and reads NameTr straight off the result. If no player matches, the result is null and this throws a NullReferenceException. The exception probably escapes the message-handling coroutine and ends it, which would explain why the monitor's next message is never processed. So the monitor running on stale data is not the real fault. The fault is one missing player taking the whole link down.

Wrapping the whole handler in a catch would hide other errors. I will make the lookup return null when no player matches, and have the kick/promote/demote case break before it builds the console command. That way a missing player becomes a quiet no-op, and ConsoleCommandProcessor never receives a command with an empty name. StartGame has the same kind of hazard: a save name that isn't in AllSaveGames gives a null YlandSettings to LaunchDedicatedServerFromSave. I will log "Save not found" and return there. On the path that ends in `continue` after the switch, I'll also add a half-second wait before looping again, so that path doesn't spin every frame. That is probably worth a second look on its own, apart from the null fixes.

The test should drive the real round trip. It sets up a dedicated-server bridge and a MonitoredServer on a random port pair, then waits until ServerName reports "Cove". Then it sends a kick for "id-Gone", a Selrovel ID that matches no player, followed by a maxplayers 3 command. It asserts that "Max players changed to 3." appears in the server logs within the frame budget. The cleanup must reset the dedicated flag, the command line and the transport host, so that other tests are not affected.